Sizes written with a space before "inches", like "2 inches" or "1-1/4 inches", don't group with "2\"" and don't parse to a number. They come out with stray "ches" text. These spellings should be treated the same as the other forms.

The size normalizer and the inch parser strip markers with chained Replace calls. They remove " in" before "inches". For "2 inches", the " in" call matches the start of " inches" and leaves "2ches". The later "inches" replace then finds nothing. The grouping key becomes "2ches" instead of "2". In the parser, the leftover "ches" token stops the value from reading as 2. Unspaced "2inches" worked, because " in" needs a leading space.

The smallest fix is to reorder the calls so "inches" goes first, leaving " in" to catch the short form. I'm not adding a regex, because the rest of the chain stays the same. A similar parser in another file has the same chain, so it gets the same reorder. Tests should pin that "2 inches", "2\"", "2 in" and "2inches" normalize and parse the same, and that "1-1/4 inches" parses to 1.25.